The doc comments on the update check and similar spots around the app mostly restate what the method names and bodies already say. They add noise and must be kept in step by hand whenever behaviour shifts. Remove that clutter so the code reads on its own, with no change in behaviour.

In the update helper, VersionOf looks through the descriptor's applicationUpdate/uri elements for the branch named by TargetPlatform ("EER2"). It returns the version value, or null when there is none. IsNewerVersion takes the remote contents and the path of the local descriptor file and compares versions. Both carry summary blocks that paraphrase this. The block on IsNewerVersion also spells out edge cases: a remote that is not XML or names no version is no update, and a missing or versionless local file counts as no version recorded. I am dropping both blocks and keeping the code as it is. The same cleanup applies to the login view model, the document-points view and the catalogue constants. For the catalogue constants, I fold the two catalogue extension notes into one short summary rather than deleting them.

The risk is that the edge-case rules lose their only written record. I prefer to pin them in tests rather than keep prose that can drift. A test should check that IsNewerVersion returns false for non-XML remote text and for a remote with no EER2 version. It should treat a missing or versionless local file as having no version. It should return true only for a strictly higher remote version. VersionOf should return null when no matching uri has a version.